The installation-check log written by the installer's custom action is out of step with the rest of the installer. It still refers to the old "Datarios" log labels and to the old "client and server" installation types, which no longer match the current resources or the current set of installation types (Client, Server, Typical, Hybrid). The log should use the Landario wording throughout. Typical and Hybrid installs should get the same full set of checks that combined installs got before. That keeps the log readable for support staff and the installer project building.

The logging feature builds its report in two places. The first is a switch over `TypeOfInstallationEnum`. Client logs the client and tray appsettings files and the signatures of the main-dir, client and notification exes. Server logs the service appsettings files and the main-dir and service exe signatures. The combined branch logs all of these. Today that combined branch is labelled `ClientAndServer`, with `ClientAndServerAsSo` falling through to it. The second place is a header block. It prints the installation process, type, version, app dir and the server settings. Each line is prefixed with a label from `InstallationCheckResourcesForLogging`, and every product-specific label is still named `Datarios...`: `DatariosClient`, `DatariosMainDir`, `DatariosVersion`, `UncDatariosAppData`, `UncDatariosAppDataPath` and the appsettings labels.

The rest of the installer has moved on. The loader that fills in the installation state now switches on `Client`, `Server`, and `Typical || Hybrid`. The version-compare helper only distinguishes Client and Server and sends everything else to the complete compare. So the combined types are now Typical and Hybrid, and the old member names no longer fit that scheme. The logging resource keys probably carry the Landario name now too, since the check resources already use `UncLandarioAppDataIsWrong` and similar. I still need to confirm that the resx and its designer file expose every `Landario...` key I intend to use.

I will rename the references in this file rather than bring the old names back. Adding `ClientAndServer` aliases to the enum or keeping duplicate `Datarios...` resource entries would leave two vocabularies in the installer. The loader has already committed to the new one. I will keep the fall-through shape, with Hybrid dropping into Typical's branch and a one-line comment saying so, because the two install kinds need identical checks.

Not everything named Datarios changes. The data model still exposes `installation.Installation.DatariosVersion`, `UncDatariosAppDataPath` and `Server.UncDatariosAppDataPath`. The other helpers have just gone back to those property names, so only the labels change and the values read stay the same. The on-disk folder names like `DatariosClient` also stay, as the loader and the new test still create and read them. The header's type conditions compare against `Client` and `Server` with `Equals`, and those names survive, so that logic is unaffected.

There are a few edge cases. Hybrid must not lose any check that Typical gets. Any type that hits no case logs no checks at all, so after the rename every member the loader knows about should still be covered here. In the Server branch the client and notification properties stay null and their checks fail through catch blocks, so nothing new is needed here. I should also check that `EnumHelper<TypeOfInstallationEnum>.GetDisplayValue` has display attributes for Typical and Hybrid, otherwise the header's type line would look wrong.

A test should pin down the grouping. For a Typical and a Hybrid installation state, the logged output should contain the same entries, covering all three appsettings pairs and all four signature checks. For Client and Server it should contain only their subsets. A header test should check that the version and UNC lines carry the Landario labels while printing the values from the `Datarios...` properties. The existing custom-action test's pattern of a temp app dir with the three component folders would make a reasonable fixture for this.